The chat panel project folder is being renamed from "012_IMControl" to "IMControl", dropping the numeric prefix. The chat panel tests still look for the old folder name. They walk up from the test output directory to find the repo root, then open the shipped face table and the image assets under that folder. After the rename they no longer find the root or the files, so the tests break. The tests should find the renamed folder and keep checking that the face table and message images ship with the project.

ChatPanelTests finds repository files through RepoFile. It starts at AppContext.BaseDirectory and climbs parent directories until one contains a "012_IMControl" folder. The path it is given is joined onto that ancestor. Two tests depend on this. LoadFace_ReadsShippedTableAndFindsFaceByTip reads Elfinface.xml through LoadFace.FaceXmlStream and checks that every face's frame image exists under Themes/Images/faces. The image element test checks that fileLoading.png, downloadError.png and fileoverdate.jpg exist under Themes/Images/msg. Both the directory marker and every relative path name the old prefix. Once the folder is renamed, the loop climbs past the filesystem root: dir.Parent becomes null and the next Exists call throws instead of giving a clear failure.

The fix is to change the marker in RepoFile and the three relative paths to "IMControl", and the doc comment that calls the panel "012". I could build the relative paths from a shared constant, but four literals in one file is manageable, and keeping the marker and the paths as plain strings keeps each test easy to read. I won't harden the loop's null case here; that is a separate concern. I do need to make sure no other directory named "IMControl" sits in an ancestor above the repo, or the walk could stop early. That seems unlikely.

Other things still need a look for the rename: project and solution references, resource and pack URIs, and any build paths that embed the old folder name. The tests pin down that the root can be found by the new marker and that the face XML and message images resolve at their new locations.